The company marketing form misbehaves when the database has problems. If the v_mark_empresas view cannot be read while the form loads, the user sees the error and then the form disposes itself in the middle of loading instead of closing cleanly. Saving has no error handling, so a failed write surfaces as an unhandled exception instead of a message the user can pass to support. Reloading the data can also leave the lookup lists with duplicated entries. A load failure should close the form cleanly, a save failure should be reported, and reloads should not duplicate lookup entries.

Right now Preenche fills v_mark_empresas inside a try. When that fails, it shows a message and then calls Close() and Dispose() directly from inside the loading path. The load code then checks IsDisposed to decide whether to skip binding NavV_MARK_EMPRESAS. Disposing a form while it is still being loaded and shown is the core problem: the show sequence that called us continues on a disposed object. There is also no return after the catch, so the remaining lookup fills still run against a form that is being torn down.

I'll stop disposing synchronously. Instead I'll queue the close with BeginInvoke(new MethodInvoker(Close)) so it runs after the caller has finished, and return immediately from Preenche. Because the form is no longer disposed at that point, IsDisposed stops being a useful signal. The load code should instead check whether ds actually contains the v_mark_empresas table before calling SetDataBinding. If the fill failed, the table is probably absent, and binding would fail. Checking the dataset directly is more honest than inferring state from the form's lifetime.

The lookup tables coml_tipo_cliente, v_coml_repres_nome and mark_situacao_concluido are filled with adapter.Fill(ds, name). Fill appends rows, and these tables probably have no primary key to merge on. So if Preenche runs more than once, the lookup combos probably accumulate duplicate rows. I'll clear each table first when it already exists in ds, keeping the same per-table try/catch and messages. I'd still like to check how v_mark_empresas itself is refreshed on repeat calls, but I'm leaving that untouched here.

For saving, I'll wrap the two Update calls, the AcceptChanges calls and the success message in a try/catch. The catch shows a support message that includes the exception. The order stays the same: companies first, then mark_empresas_atendimento. If the first Update throws, the contact-log rows are not written and the company rows not yet written stay unaccepted, so their pending changes remain for a retry. If the second Update throws, the companies are already written but AcceptChanges has not run. That partial state is worth a comment rather than being hidden. Tests should cover several things. With the view unavailable, the form should show the error once and close without an exception, and without binding. Calling Preenche twice should leave the lookup row counts unchanged. A forced failure in either Update should produce the error message and leave the row states unaccepted.